In the print-list grid, the form ID is read from column 8 by a bare number, so its meaning is hidden. If the grid's columns are reordered, the "C07002"/"C07003" checks will silently read the wrong cell. The column lookups should express their intent and follow the project's named indexes.

Right now the code loops over handDataGridView3.Rows twice and reads row_.Cells[8] as the form ID. The first loop switches on "C07002" to find a row to remove. The second loop, which runs after injiSettei1.SaveSettings, finds the "C07003" row and sets its Cells[1] to _7GouFormNumber or _6Gou3FormNumber, depending on C06000_T_1_1_10. Nothing says that 8 is the ID column. Across the project, literals like the filing-code 3, help id 419 and the version string are being swapped for named values. I'll do the same here and read the column through the Index.Print.ID enum, cast to int. That should keep the behaviour the same, but I still need to confirm that Index.Print.ID really equals 8.

I'm leaving Cells[1] alone. I don't know which Index.Print member matches it, and that needs checking before I rename it. A test should pin down two things: the C07002 row still gets picked for removal, and the C07003 row still gets the correct form number for both values of the flag.